Typing something that is not a plain whole number into one of the four percentage fields on this screen (txtJLRw, txtJLCw, txtWpBq, txtMWpBq) and leaving the field throws an exception. Examples are a lone "-", letters, or a number too large for an int. The field should keep its current value on unreadable input, and very large numbers should be clamped like other out-of-range values. Sibling modifier screens need the same fix.

Each onEndEdit handler skips empty input, strips "%" and then calls int.Parse. That call throws on anything that is not a valid int: stray characters, a bare sign, or digit strings beyond int range. The exception escapes the UI callback. The field is then never reset, and the clamping that follows is never reached. The code already clamps out-of-range values, with negatives going to 0, so a number that is too large should be clamped too rather than crash.

I will parse with long.TryParse. If that fails, I use the field's current value (txtJLRw, txtJLCw, txtWpBq or txtMWpBq) as the parsed value, so the existing clamp and write-back show the old number again. Parsing into long means that something like "99999999999" still reaches the clamp instead of being treated as garbage. Only digit strings beyond long range fall back. Wrapping the call in a try/catch would also work, but TryParse keeps the clamp path and matches the BuMo and BuXue screens. I still need to check that assigning a long to each field compiles against the field types. A test should cover "abc", "-", "50%", a negative number and a very large number on each field.